Several data-access methods in this service build their result into a local variable and then return that variable on the next line. In the planning-by-month loader and the two production-file readers (the file of the day and the list of saved files), the temporary adds nothing: it is assigned once, never read again, and only makes the method longer and noisier. The same pattern shows up across other data services. I want these methods to return the built result directly, so the code reads more plainly and analyzers stop flagging it, with no change at all to what the methods return or when queries run.

Right now the month-planning method builds a sequence from planningJourBdds, projects each day into a PlanningJourBdd with its nested per-unit list, materializes it with ToList, stores it in planningJourBdd, and returns that. GetSuiviProductionFichierDuJour and GetAllSuiviProductionFichiers do the same thing with resultatFichierData and resultatListeFichierData. Each variable is written once and returned right away. It holds no intermediate state and has no side effect. It only reads like a "declare then return" idiom.

I fold each expression straight into the return statement. I could drop the explicit type and use var, or split the long query chains into named steps. But the first still keeps the pointless temporary, and the second would change the shape of the code more than this cleanup needs. A direct return is the smallest edit and matches what I'm doing in the sibling services, such as the hierarchy-graph payload helpers and the Dilicom description builder.

I have to keep the evaluation the same. The terminal calls (ToList, FirstOrDefault) stay where they are, so the planning list and the file list are still materialized before returning, and the data context is queried at the same moment. The declared return types already match the expressions: ICollection takes the List, and FirstOrDefault still yields null when no temporary file exists for today. One odd point in GetAllSuiviProductionFichiers is that Take(10) comes before the Where on Temporaire, so it may return fewer than ten saved files. I'm leaving that ordering exactly as it is, because this is a pure refactor and not a behaviour fix. If that ordering is wrong, it should be handled separately.

Nothing else needs to change, since the signatures are untouched. For tests, the important thing is equivalence. The planning loader should return the same days and per-unit values for a given month and year. The file-of-the-day reader should return null when no temporary file exists for today. The list reader should keep its current filtering and ordering.